In the language submenu, the check mark shows only the culture that was current when the menu was built. When a user picks a different language, the clicked item just toggles its own check, so several languages or none can end up checked. The menu should always show exactly one check, on the language currently selected, so users can see which one they chose.

Right now LanguageMenuView builds a checkable MenuItem for each available culture. It sets IsChecked once, by comparing LCIDs with localizationManagerViewModel.CurrentCulture. ChangeCulture then assigns the new culture and shows the restart notice, but it never touches the items. A checkable item toggles itself on click, so the old item stays checked and the new one flips. Clicking the already-checked item even unchecks it. The fix is to re-sync every item in ChangeCulture, checking only the one whose CommandParameter equals the new culture. I could drop IsCheckable and manage the checks by hand, but keeping it and overwriting every item's state afterwards is simpler.

LCID is also a weak way to compare: custom or neutral cultures can share a value. The localization manager is switching to matching by Name, so here I compare with CultureInfo.Equals, which matches by name. I also update the class summary. One edge case still needs a look. CurrentCulture can fall back to the parent culture, or stay null when nothing matches. If it falls back, the parent's item is not the one the loop checks, so the clicked culture shows the check anyway. A test should click through two cultures and assert that exactly one item is checked, including when the current one is clicked again.